The arena placement search for portals is hard to read. InitiateSandbox walks outward from a portal's tile in the four axis directions to find a wall, but its names don't say what they hold. The pass limit is called multcap, the room being searched is room2, and the scaled starting position is non. The loop that collects other portals' tiles also repeats the same cast many times on one line. I want this code readable for whoever works on placement next, with exactly the same placement results and deletion behaviour in arenas as today.

Both InitiateSandbox overloads work like this. The short one finds the room's index, builds four direction vectors of 20 units each, and hands off to the long one. The long one first gathers ignoreTiles. For every other portal, it takes the tile just in front of each body chunk, found from the chunk position plus facing. Then it runs passes. Each pass moves every remaining direction one more tile out. A direction is dropped when the next tile falls in ignoreTiles, or when it hits a solid tile. On a solid hit it measures how much wall is free on either side along the perpendicular and settles pos, facing and planeVec. If the pass count reaches the limit, or no direction is left, it logs a warning and sets flaggedToDelete.

The logic is fine. The problem is that the names hide it. multcap is really the maximum number of passes, because the check is iteration >= multcap. room2 has no first room, and it is just the realized room found from roomIndex plus world.firstRoomIndex. non is the portal's tile position scaled to world units, the point every offset is measured from. So I am going with maxPasses, targetRoom and origin. The doc comment that mentions "multcap passes" has to be updated in the same edit, or it will point at a name that no longer exists. The same kind of tidying is going on elsewhere in the mod: deets becomes steps, color becomes hue, and DelectionHook becomes DeletionFactorHook. Matching that style here keeps things consistent.

The ignoreTiles loop casts abs.realizedObject to Portal four times in a single expression. bodyChunks and room are probably available on the base physical object type, so the cast isn't needed to reach them. facing belongs to Portal, so that access keeps its cast. I considered pulling the cast into one local at the top of the loop instead. I decided to only drop the casts that add nothing and leave the loop's shape alone, so the change stays a plain renaming with no restructuring.

On edge cases: when realizedObject is a Portal, reading bodyChunks and room with or without the cast gives the same objects, so nothing changes. When it is null, both versions fail in the same place. The three origin locals live in separate else-if blocks, just as non did, so reusing one name across them causes no scope clash. Every arithmetic expression stays the same; only the identifiers inside them change. That includes dir times iteration, iteration - 1, perp times size / 2, offSideA, and size - offSideA2 - 1.

Because a parameter name is part of a public method's surface, renaming multcap could break any caller that passes it as a named argument. The short overload passes it by position. I still need to search the rest of the project for other callers, especially any that write multcap: explicitly. I don't expect any other file to need changes for this one.

A test should pin down that the observable results are identical before and after. Put a portal in an arena room at a known distance from a wall and check the final pos, facing and planeVec. Also check that a portal with no reachable wall inside maxPasses passes ends up with flaggedToDelete set and the warning logged. Finally, place a second portal so it covers the nearest wall. The search should then skip that direction through ignoreTiles and pick a different one, which covers the loop where the casts were dropped.